When a slideshow finishes and isn't set to stop manually, any music started by the "slideshow shown" callback can be silenced right away by the slideshow player's fade-out. Music the callback starts should keep playing after the slideshow ends.

When the active slideshow ends, the finish handler raises ActiveSlideshowFinished and then calls _slideshowShownCallback. Only after that, if _stopActiveSlideshowManually is false, does it call StopActiveSlideshow. Stopping the player fades out its music, and that fade can also stop music the callback has just started. So the order is wrong: the callback's music starts, then the teardown kills it. I want the player stopped first and the callback run after. StopActiveSlideshow probably clears or resets _slideshowShownCallback, so I'll copy it into a local before stopping and invoke the copy afterwards.

With stopManually set, nothing is stopped here, so the callback just runs as before and the player and screen-awake setting stay until StopActiveSlideshow is called. The finished event keeps its place. A test should end a slideshow, with stopManually off, whose callback starts music, then run frames past the fade and check that the music is still playing.